When an auto-summon ability fires at battle phase start but the grid has no empty tiles, the piece currently disappears from the hand without ever entering the grid. It should stay in the hand so the card is not lost and can still be played later.

In the auto-summon ability's execute path, once the card set's All_Card contains Me, the code calls cs.Remove(Me) first. Only after that does it fetch Grid.Current.Empty_Tile and return early if the count is zero. On a full grid the piece is therefore already out of the hand when the early return happens, and no GridEvent_Piece_Enter_Grid is raised, so the card is simply gone. The fix is to do the empty-tile check before touching the hand and move the removal to after it. I prefer this over re-adding the card inside the early return, which would risk changing its position in the hand. The Contains guard against double summoning stays in front of both.

The test takes the first card in the hand and gives it an Auto_Summon. It fills every empty tile with a lancer, runs Excute with a battle-phase-start event, settles events, and asserts the card is still in g.Hand.All_Card.